The pet AI drop settings (drop percent, per-drop counts and drop timing) and a few related settings have no matching const-config type IDs in the class that already holds them after LINGQI_JINGJIE. Code that wants to look them up by type cannot do it the usual way. The IDs are needed so these configs can be read like every other constant entry.

Right now the const-config class lists its type IDs as public const ints, and the last one is LINGQI_JINGJIE = 166. The pet AI code asks for its drop configs through a separate enum-style ConstConfigDataConfigID. That source of IDs is out of step with how other consts are looked up through ConfigDataManagerCenter.getConstConfig. I want all of these to use the same numbering. So I am continuing the sequence at 167 for pet AI drop percent, 168 for drop each count and 169 for drop time. Then I am adding 170 to 172 for the copy re-exit/revive pack check, the max battle multiple, and the minimum VIP level at which the battle multiple opens.

The numbers have to match whatever type field the config data uses. I still need to check that 167 to 172 really line up there and don't clash with other entries. The pet AI reader now uses these constants. A test should load each of the three pet AI configs by the new IDs and confirm the expected value counts. For the drop percent config that is 15 values, five per tier across three tiers.